The voicemail server plugin, like several of its sibling server plugins, refers to enum members that the shared API types do not define. Examples are PermissionType.Individual, PermissionDataType.Boolean and Integer, DbDataType.Integer and String, and PluginType.Independent. Because of this the plugin does not build against the API, so the server cannot load it or offer voicemail. It should compile and register as a server-side plugin. Its two permissions and its mails table should keep the same meaning, with server scope.

Today the voicemail plugin declares VMAIL (boolean, 0–1) and VMQ (integer quota in megabytes, 0–100) with PermissionType.Individual and PermissionDataType.Boolean or Integer. It describes the mails table with DbDataType.Integer and String, and getPluginType returns PluginType.Independent. These names do not match the API enums. Other plugins show the same drift in different forms: Whiteboard uses STANDARD and BOOLEAN, Chat uses Channel, Hlsw uses Normal, and Query uses SYNCHRONOUS. Each plugin seems to have guessed at the enum names. I will switch to the names the API actually uses: TYPE_SERVER, DATATYPE_BOOL, DATATYPE_INTEGER, DBDT_INT, DBDT_STRING and SERVERSIDE_PLUGIN. I could add aliases to the API enums instead, but that would keep every invented spelling alive. It also would not say which scope "Individual" maps to. Voicemail is a per-server quota, so TYPE_SERVER fits. It is also what Whiteboard needs, while Chat's channel-level permission becomes TYPE_CHANNEL.

The field definitions keep their arguments unchanged. mail_id stays a primary key with the extra true flag, subject keeps length 50, and date keeps length 14. Only the type tokens change. The same kind of fix is needed in the Whiteboard, Chat, Hlsw and Query plugins, and probably in the authentication plugins as well. A test should load every plugin from the server folder the way the server does. For each plugin it should assert the id, name and type string, and for server plugins the permission and table descriptions. For voicemail the expected output is SERVERSIDE_PLUGIN with VMAIL:TYPE_SERVER:DATATYPE_BOOL:0-1 and VMQ:TYPE_SERVER:DATATYPE_INTEGER:0-100, plus a mails table whose mail_id is marked as the primary key.